Right now, despawning the last boss for any reason declares the player the winner. This includes a loss and the stage's own teardown. The game should send the end and win notifications only when the last boss has actually been defeated, so losses and cleanup stop being reported as victories.

In the despawn path of FieldBoss, right after it unsubscribes from fieldEventReceiver, the code checks whether this is an Enemy whose detailEnemy.type is LastBoss. If it is, it sends InGameEvent.End followed by InGameEvent.UserWin. Nothing in that check looks at why the boss is leaving. So when the player loses, or the stage tears itself down, the boss despawns and still reports a win. The existing comment even says so outright.

The simplest fix is to also require health <= 0. The boss's own health is already the record of whether it was beaten, so no new flag or despawn reason is needed. Using <= rather than == also covers overkill damage that pushes health below zero. In the non-defeat cases, neither End nor UserWin gets sent. Whatever ends the game on a loss probably sends its own End already, but that still needs checking.

A test should despawn the last boss once at zero health, where both events fire, and once with health left, where neither fires.